When a filtered editing controller turns on the link (Kopplung) filter, the setting also changes on the document's own link controller. Every other dialog shares that controller, so they all silently get the filter enabled for good. The filtered controller should get the filter while the document's controller keeps its setting.

Right now AdaptedKopplungController forwards AllowKopplungFilter in both directions. The getter reads InnerKopplungController.AllowKopplungFilter, and the setter writes through to it. The wrapper holds no flag of its own. So when FilteredEditingController is built with AllowKopplungFilter = true, it probably sets the flag on its adapted link controller, and the write lands on the inner, document-wide controller. That change leaks to every other dialog that uses the same controller and stays in place.

My fix is to give the wrapper its own nullable bool. The getter returns that value if it has been set and otherwise falls back to the inner controller's value, so an untouched wrapper still follows the inner controller. The setter stores the value only in the wrapper. A plain bool wouldn't work, because it would lose that fallback. Copying the controller would also be worse, because the wrapper is already meant to override selected members. I'll update the class summary to say the filter flag can be replaced too. For the test, I'll wrap a DefaultEditDataLayerController configured with AnalyseGeocoderDefinitionRanges.Disallow and KopplungTypes.StructureKeyMatch, enable the filter on the filtered controller, and assert that the filtered controller's KopplungController reports true while the inner controller's KopplungController still reports false. The test should close the document afterwards.